A message body written as plain text that contains an address in angle brackets, such as an email "<mario@example.com>" or a link "<https://example.com/a>", is mistaken for HTML when it is stored. It should stay as literal text, while real tags like <br/> or <p class="a"> still convert to RTF.

LooksLikeHtml in HtmlToLegacyRtf uses the pattern <\/?[a-z][\s\S]*>. It accepts any '<' followed by a letter and, anywhere later, a '>'. So "<mario@example.com>" and "<https://…>" count as HTML and go through Convert. That probably damages or drops the address instead of keeping it as text. I want the tag name to be made only of letters and digits. After it there must be either an immediate '>' or whitespace or '/' and then anything up to '>'. An '@' or ':' right after the name then fails the match, while "<br/>" and "<p class=\"a\">" still match. I prefer this over trying to detect emails or URLs by name.

The same predicate exists in two copies of HtmlToLegacyRtf, so I change both. A theory in MessaggiRulesTests should pin down both sides through MessaggiRules.StoredBody. The email and the URL must appear unchanged in the stored Rtf. "uno<br/>due" must produce "uno\line due", and the p tag with an attribute must still yield "\f0 uno}".